The `SendData` method on `HidSender` has a byte parameter named `temperatureCelsiusCode`. That byte is written into the CPU, GPU and HDD temperature packets as the unit marker, and the comments there say the unit can be °C or °F. The name wrongly suggests the byte always means Celsius. That can mislead callers and maintainers about what value to pass. The parameter should be renamed so it reads as a general temperature unit code. Behaviour must stay exactly as it is.

`SendData(HardwareData data, byte temperatureCelsiusCode)` builds a `4B_xx_xx_03_T_th_tl` packet for the CPU, GPU and HDD temperatures. Each packet has a header of 0x00, 0x00, the sensor type and 0x03. Next comes the unit byte, then the temperature times 100 as a short from `BitConverter.GetBytes`. The comment on the unit byte says it is °C or °F, so the value is a selector between units. The name `temperatureCelsiusCode` says otherwise, and it would lead someone to assume Fahrenheit is handled elsewhere or not at all. I'm renaming it to `temperatureUnitCode`. I'm not changing it to an enum or a bool, because the byte goes straight onto the wire. Any new type would need mapping at call sites, and this change is only meant to fix the name.

The parameter is positional, so callers that pass it by position compile unchanged. I still need to check the project for any call that uses the named argument `temperatureCelsiusCode:`. Any such call has to be updated. Inside the method there are three uses, one in each of the CPU, GPU and HDD packet builders, and all three must be renamed together. Packet layout, byte order and logging stay identical. Any existing test should confirm that the fifth byte of each temperature packet still equals the value passed in.